The receive loop allocates its read buffer through a null-check and length-check that can never be false, because the buffer is declared null right before it. This dead branch makes the code look like it reuses a buffer when it does not. The allocation logic should say plainly what it does, with no change in behaviour.

Inside the block that runs when _TcpClient.Connected and _NetStream.DataAvailable are both true, buffer is declared as null and then tested with "buffer == null || buffer.Length != _TcpClient.Available". Since it was just set to null, the first operand is always true. So every pass allocates a fresh array sized to _TcpClient.Available, and the length comparison never runs. The guard suggests reuse across iterations, but the variable is local to the block, so reuse cannot happen. I'm collapsing it into one declaration that allocates directly, and keeping the comment about sizing to what has arrived so far.

I considered actually reusing a buffer by hoisting it out of the loop. That would change behaviour, though, and the code below reads into buffer.Length and probably relies on its size. So I'm not doing that. Nothing else needs to change. Existing receive tests should pass unchanged, including a packet split across TCP segments.